Editing a book entry (DmQuyenNDT) so that its key, Quyen and Kyhieu, changes does not work. Setting the old key overwrites the new values, so the original row cannot be found and renamed. Renaming a book's key should update the existing row.

Right now Quyen_old and Kyhieu_old read and write the same quyen and kyhieu fields as Quyen and Kyhieu. With an object initializer that sets Kyhieu = "CDB", Quyen = "Q2" and then Kyhieu_old = "CDA", Quyen_old = "Q1", the last assignments win. The entity ends up with the old key in both places and the new key is lost. This only goes unnoticed when the old and new keys match. The public fields quyen_old and kyhieu_old already exist but nothing uses them, and their comment says so. I will point the two properties at those fields and drop the misleading doc comments. I am keeping the public fields, since other code may touch them directly; that still needs a look. I will also reword the field comment to say they hold the key of the book being edited.

Whatever builds the update, probably reached through LuuChinh, must match the row on the old key and write the new one. I should confirm it reads Quyen_old and Kyhieu_old. The test should rename Q1/CDA to Q2/CDB, then assert that Q2/CDB exists and Q1/CDA is gone. Renaming it back should restore the original state for the checks that follow.